Skill ability levels in the data have an icon sprite name, but our ability data class does not read it. The skill tree therefore cannot show each ability's icon. The loaded ability data should carry the icon's sprite name alongside its title and description ids.

The ability level class is deserialized with XmlSerializer from XML attributes. It reads Level, AbilityType, AbilityValue, Ability_Title, DescStringID, StringFactorNum and the price and training-time fields. The data also has an Ability_ImgName attribute, which names the icon sprite for the ability. No field maps to it, so the serializer probably just skips it and the UI has no icon to show. The fix is to add a public string field bound to Ability_ImgName, following the same XmlAttribute pattern as its neighbours. I place it next to Ability_Title and extend the comment so the name, description and icon read as one group. A missing attribute leaves the field null, and the UI code that uses it still needs a look for how it handles that.

This belongs to a wider update to the skill data, which also adds IsShow to slots and equipRestricted to skills. The tree-view code that draws ability icons probably needs to change as well. A test should deserialize a sample ability element that has Ability_ImgName and check that the value comes through. It should also deserialize one without the attribute and check that the field is null while the other fields are unchanged.